The start has no scene for the model generator's developer screen. Loading a "ModelGeneratorTester" scene by name gives nothing usable: there is no model generator service and no tester screen in it. The scene should be loadable by that name and should hold the service, set to load bricks from the offline files as the scene's inspector values would, plus the tester component. This lets developers, and tests, order models from instruction files and get back placed bricks.

Today the scenes class keeps a list of scene names, and each one is registered with an empty builder. Only the launcher gets a real builder, which creates a TesterStarter. The model generator tester is not in that list at all, so SceneManager.LoadScene on that name has nothing to build. I'll add the name as a public constant, because tests and other callers need to load the scene by it. I'll also put it in the Names array and register a dedicated builder after the blanket loop, the same way the launcher's builder overrides its empty one. The builder makes a ModelGeneratorService GameObject with MainLoadMethod set to LoadMethod.FILESYSTEM, then a ModelGeneratorTester GameObject. The service has to come first, or at least exist before the tester starts using it. This needs the LEGO.Base and LEGO.Base.Assets usings.

The tests will probably call RegisterAll more than once. They also destroy any leftover services themselves, so I assume re-registering a name simply replaces the builder, though that needs checking in EnginePlayer. A test should load the scene, run a couple of frames, and order a model from each source: filesystem, streaming assets and resources. It should assert that the draft has the expected bricks, and that the model holds SceneBricks placed by their bones with the right materials.